In Sounder's GetOtherSound, the local holding the looked-up clip is named TempClip. That PascalCase name looks like a type or field and goes against our camelCase convention for locals. It should be renamed to a clear lowercase name, with behaviour left exactly as it is.

GetOtherSound first reads CLIP[SoundStr] into a local called TempClip. If that is null, it tries Resources.Load with PathOther plus the sound name. If that also fails, it falls back to PathOther plus "NONE", and then returns the result. The only problem is the name. TempClip is PascalCase, so at a glance it reads like a member or a type instead of a short-lived local. The "Temp" prefix also adds nothing, because every local is temporary.

I'm renaming it to clip throughout the method. That covers the declaration, both null checks, the two reassignments and the return. The lookup order, the paths and the fallback stay unchanged. I'm keeping the rename local to this method rather than also touching SoundStr or CLIP, since those may be referenced elsewhere and need a separate look. No callers are affected. A test only needs to confirm that the method still returns the cached clip, then the loaded one, then the "NONE" fallback, in that order.